When the commissioning document opens and the variable manager fails to initialise, the document should simply close. Today it keeps initialising after asking to close, and the exit path can fail because the variable lists were never built. Closing cleanly matters so a failed start leaves no errors behind.

In the load handler, when plugin.InitVarManager(false, false) returns false, the code calls this.Close(), but execution falls through to InitUserControls() and sets alreadyLoaded = true. So it builds user controls against a variable manager that failed. That is wrong, and it probably triggers more errors while the form is closing. An early return right after Close() stops the rest of the load.

After that return, usrVarLists is probably never filled, because InitUserControls is skipped and that is likely where it gets set. That still needs a look. ExitDoc runs during close and iterates usrVarLists.Values without a check, so it would throw. I'd add a null check around that loop only. The event unhooking that follows should still run, since the handlers are attached in the constructor. A test should pin down that a failed InitVarManager closes the document without an exception and without setting alreadyLoaded.